When a scanned barcode matches several goods, the stock-in screen opens the barcode goods picker and passes it the rows it has already found. The picker ignores those rows. It reads "barcode" and "owner_id" from its arguments, and that fails when the caller does not supply them. The picker should list the goods the scan matched and still handle the old lookup.

Right now the picker's OnLoad reads args["barcode"] and args["owner_id"] unconditionally and binds #goods_barcode_list through the goods_barcode_get_by_barcode query. The purchase stock-in scan path builds its dictionary with only "spec_info", which holds the scanned rows. So the lookup keys are missing, and the rows the screen already has go unused. I'll keep the database bind for callers that pass barcode and owner, and take a separate path when "spec_info" is present. That way existing callers keep working and the scanning screens skip a second query.

On that path I build each tr myself. It carries the spec_id in its data, because the OK handler probably reads it from there. It gets one td per field (barcode, spec_no, goods_name, spec_name) with a "field" attribute, so it probably matches the bound markup. A row may lack a field or hold null, so I use TryGetValue and an empty string. I still need to check that manual rows work with the delayed Child(1) focus, which assumes a header row. A test should pass spec_info with two rows, one missing spec_name, and confirm that the chosen spec_id comes back.